The example program for the Ralvelia.AppScan.Gui.UserControls library shows the side bar and the split panels, but it never shows the HTTP request/response viewer. A developer who runs it cannot see how a test request and its original look side by side, or what the highlighting and outlining do. The example should also show that viewer, filled with a small request and response pair: a changed parameter, a validation match in the response and a deleted header, with request and response outlined. The window needs to be big enough to show it all at once.

Right now Main builds a form of 900 by 600, adds a SideBar docked left and a split container, and runs it. Nothing in it touches the syntax-highlighting container. Since the example is how people learn the controls, I'll add the RequestResponseSyntaxEditorUserControlContainer as a third control docked to the bottom at a height of 330. I'm raising the form size to 1000 by 740 so the existing split keeps usable room above it. The add order matters for docking. The split goes in first, then the HTTP view, then the sidebar. I still need to check that the split fills the remaining space and does not overlap the bottom view.

I'll put the setup in a static helper, CreateHttpView, so that Main stays readable. The data is one hard-coded GET transaction with a 200 response. The test copy is made by string Replace: "id=1" becomes "id=1'", and "Item 1" becomes the fragment "SQL error near '". I follow the container's own call sequence. First the InitializeEditor methods for both sides, then UpdateContent, then filling the ArrayList properties, then HighlightAndOutlineContent. After that I set ControlMode to RequestResponseMode.TestAndOriginalRequest and call PrepareVirtualSpace. I'm relying on the container to tolerate this order, and that needs a check against its implementation. The alternative is to drive the individual editors directly, but that would skip the container API the example is meant to show.

The segment offsets are the risky part. For each text I find "HTTP/1.1 200" to split the request from the response. The request segment runs from 0 with length response - 1. The response segment starts at response and has length text.Length - response - 1, so the trailing newline is left out. The two texts differ, so picking the test or original lists with text == test is fine. The highlight offsets come from IndexOf on strings I know are present: "id=1'" with length 5, "SQL error" with length 9, and "Cookie" with length 6. They use HTTPSegmentTypes.Request or ResponseContent to match the region each one falls in. The modification and validation highlights go on the test side, and the deletion goes on the original side.

The new using directives are System.Collections for ArrayList, the DTOs namespace for RequestResponseMode, and HTTPSyntaxHighlighting for TextSegment and HTTPSegmentTypes. To test it, I'll run the example and check three things. Both panes should show the text. The outlining should fold at the request/response boundary. The red bold modification span, the validation span and the deletion span should each cover exactly the intended characters, with no throw from out-of-range segments.